The Sample type used by the rate analyzer has fields with meaningless names: A for the timestamp in ticks, a for the low, hbm for the high, B for the close and b for the volume. The analysis code and its comments have to talk about "this bar's hbm minus a", "the previous B" and "negative b", which makes the true-range and volume-weighting logic hard to read and easy to get wrong. Give those fields descriptive names, matching the renames already happening on Bar, Marker and Trade, without changing any computed result.

Right now every function here reads Sample through its terse fields. The median filter compares samples[i].A against sinceTicks. ComputeNormalizedRanges and ComputeTrueRange start from the bar's own range, taken as hbm minus a with a floor of zero. They widen it using the previous bar's B, but only when the tick gap is within Math.Max(1, minutes) * 600000000L. ComputeWeightedAverage, the per-bucket aggregation and the mean-weight loop in Analyze all use b as a weight, with negative values clamped to zero. The arithmetic is sound. The problem is that nobody can check it at a glance, because you first have to remember that a is the low and B is the close.

The cause is just naming. The comments already fall back on the field names ("The previous B widens the range", "The ratio is per 1000 of b"), so the meaning lives only in people's heads. The neighbouring code is moving Bar to StartTicks, EndTicks, FirstBound, SecondBound and PeakLevel, Marker to Ticks, Open, High, Low and Close, and Trade to Price, Rank, Label and Description. Sample should follow the same pattern. It gets Ticks, Low, High, Close and Volume, chosen to match how the demo constructs it from Row (Time, Low, High, Close, Volume).

I could leave the fields alone and add wrapper properties with good names. That would create two ways to reach the same data, and object initializers in callers and tests would keep using the old names. A straight rename is cleaner, and the compiler catches every use I miss. I keep it a pure rename: no expression gets reordered, and the clamps, the NaN checks, the gap comparison and the `range / scale` division all stay as they are. That way any difference in output would point to a mistake rather than an intended change. The comments get reworded to use close, high, low and Volume, so they actually explain the rule.

Edge cases stay where they were, and I should make sure I don't disturb them. A gap longer than one interval still falls back to High minus Low only. A bar whose High is below its Low still yields a range of zero before widening. Volume of zero or less adds nothing to the weight sums and no ratio entry, so ratio buckets can still hold fewer entries than value buckets. If every weight is zero the weighted average is still NaN. In ComputeTrueRange the reference is still compared against the last sample in the list, so it is treated as the next bar.

Beyond this file, everything that builds or reads a Sample needs the new names. That covers the demo that maps rows into samples and the test helper Bar(...) along with the reference sample in the analyzer test. Other consumers of Sample elsewhere in the project probably exist too; the build will list them. The same sweep applies to Bar, Marker and Trade where they are touched alongside, such as LevelPlanner.IsSameKey using StartTicks and the level assertions using Price, Rank, Kind, MergedLabels and Description.

For tests, the existing AnalyzeMeasuresRatesAgainstTheSameMinutesOfEarlierDays should pass unchanged in its assertions once its initializers use the new names, since behaviour is meant to be identical. It is worth having a test that pins the gap rule: one sample exactly one interval after its predecessor, where the previous close widens the range, and one just past that, where it does not. Another should pin the clamping of negative volume to zero weight, so a mixed-up field name would show up as a numeric failure.